The RTS packet mismatch check fires on nearly every handshake. Its counter keeps climbing from the last reset, so it never matches the count saved at the previous handshake. The event should compare the reports received up to the previous handshake with the reports received since then. It should report a mismatch only when those two counts actually differ.

Today m_RTSPacketCounter counts every report since the last reset, handshakes included. CheckRTSPacketCounters compares it with m_RTSCountSinceLastPacket, which holds the counter's value at the previous handshake, and then copies the counter across. Because the counter is never cleared between handshakes, the current value is always larger than the stored one once any report has arrived. So after the first handshake the event fires with two ever-growing totals rather than two per-interval counts. That makes the event useless as a check that the device sends the same number of reports between handshakes.

The smallest fix is to zero m_RTSPacketCounter right after copying it into m_RTSCountSinceLastPacket. The comparison then pairs the count up to the previous handshake with the count since it. The first handshake after a reset still raises nothing, since the stored count is still 0. I'll reword the field and method comments to match. The sibling device class has the same check but never increments its counter when a report arrives, so it needs that count as well as the same reset. A test should send handshakes separated by differing numbers of reports, for example intervals of 1, 2, 2 and 3 counting the handshake itself. It should assert that exactly (1,2) and (2,3) are raised.